Nodes of type "ExcelFL05BW" do nothing: the handler does not treat them as Excel nodes, so no share is created for their cell. The code checks for "ExcelFLBw" instead. "ExcelFL05BW" nodes should be handled like the other Excel node types.

The condition compares node.Type against a fixed set of Excel type names. When one matches, it builds a Share from node.Cell. The comment above it says the comparison is case-sensitive and that a type in neither list does nothing. The last name in the list is "ExcelFLBw". That does not match "ExcelFL05BW", because the "05" is missing and the casing of "Bw" differs. So those nodes probably fall through silently. I'm replacing that entry with "ExcelFL05BW" rather than making the comparison case-insensitive. Relaxing the case rule would change behaviour for every type, and it still would not fix the missing "05".

I still need to check the other list the comment mentions, and anywhere else that produces or checks this type string, so the new name is spelled the same everywhere. I also need to confirm nothing relies on "ExcelFLBw". A test should feed a node with Type "ExcelFL05BW" and assert that a Share is created with Share1 equal to its Cell.